When a referral is synced down from the server, what the server knows about the client's earlier assessments and approvals is dropped, for example whether they already hold an active home care package. The mobile assessment needs to carry that support plan summary so assessors can see it offline.

Today the services-side assessment model carries the IAT outcome, its attributes and the answers, but it has nothing for the client's prior support plan. So whatever the server returns about earlier assessments and approvals probably never reaches the local referral. I am adding a SupportPlanSummary property of the existing SupportPlanSummaryModel type, which lives in the SupportPlan model namespace, to that services model. I am reusing that type instead of inventing a parallel services-only shape. Whether serialization and local storage pick the property up without further mapping still needs a look.

In ReferralTests, the download test is where this should be pinned. I am setting SupportPlanSummary on the fake store's assessment, with HasActiveHCP true, before SyncAsync. Then I am asserting that the referral read back through GetAsync still reports down.Assessment.SupportPlanSummary.HasActiveHCP as true. The existing state, status and client-name checks and the pending-backup check stay as they are.